When a Prometheus project with a message distribution pair is saved to a PDT entity file and loaded again, the pair comes back without its type (for example "send"). The type should survive the save and reload, so saved projects keep their meaning.

Today the writer for a MessageDistributionPair calls setEntityAttributes and then writes only the message type, as a reference with the name flag set to true. Its own comment says the type attribute and the to, from, parent and child links are not written. So whatever getType returns is dropped on save, and a reloaded pair can only come back with no type. The fix I want is to write TYPE as a plain attribute, using getType().ToString(), and only when getType is not null, so that untyped pairs do not get an empty attribute. The type is a simple value, not a link to another entity, so it should not go through setEntityReference. The to, from, parent and child links stay unwritten, and I will update the comment to say so.

The reading side also has to pick up TYPE and call setType on the pair. That probably sits in the same formatter's load path and still needs a look. The test builds a project from Sample with ElectronicInstitutionToPrometheusProject and adds a pair named askTax with type "send". It saves the project through PrometheusFileChooser to a temp file and reloads it with getSelectedPrometheusProject. It then checks that there is exactly one pair and that its type is "send". The temp file is deleted in a finally block.